NodeGroup no longer builds against the current TreeNode and IChildContainer contracts. Its overrides for merging a node, cloning, and cloning with a CloneContext use method names the base class does not declare. Its explicit IChildContainer implementation names a member the interface does not have. Its child-collection method refers to two collections the class never declares. It also overrides a view-creation hook that probably no longer exists on the base. The class should compile and match the rest of the node hierarchy (Cell5, BodyPart, CellElement), and its merge, clone and child-enumeration behaviour should stay the same.

Right now NodeGroup overrides ResolveLink, CloneGroup and CloneGroupFor, and implements IChildContainer.__n265d8b2c03dc1e3d292f9ce9. The sibling classes have settled on different names. Cell5 and BodyPart override WrapInGroup, CloneCore and a context clone member whose name is unclear, __ne5aa651c5b7af1a1f44d3cd4. They also implement IChildContainer.GetChildCollections. NodeGroup's names no longer line up with the base, so its overrides and its interface implementation fail. Its GetChildCollections body returns yta and yte, but neither is declared, so those references do not resolve either.

The fix is to use the names the base and interface expect, not to add aliases or keep the old names next to the new ones. Aliases would leave two ways to reach the same logic, and the siblings already follow one pattern. I keep each method body as it is. WrapInGroup still hands another NodeGroup to base.WrapInGroup, still handles containers, chains, cells and rows in its own branch, and falls back to squ(node, resolver) for anything else. The recursive calls inside the context clone also have to use the new name, once for each ChainNode child and once for each BodyPart anchor. CloneTyped has to call CloneCore.

I declare yta as a GroupList and yte as a TypedNodeCollection, the concrete types the two collections seem to have, and I mark the class partial to match Cell5 and BodyPart. Both fields are readonly. That means some constructor, in this part or another part of the class, has to assign them, and I need to check that one does. I drop the CreateView override, which built a GroupView, the same way Cell5 drops its TextNodeCollector one. Cell5's matching renames go in alongside. Other TreeNode subclasses, and any callers of the old names, probably need the same treatment. Where views get created now, and whether GroupView is still used anywhere, also needs a look.

A test should pin down the following. A deep CloneCore and a deep context clone copy both the chain children and the body-part anchors. A shallow clone copies neither but still copies the style sheet. GetChildCollections returns exactly the two collections. WrapInGroup with another NodeGroup still goes through the base class. A row or a cell passed to WrapInGroup still takes the container branch rather than the fallback.